The sale screen has no test for the case where sales are taken from the default sale location and no non-sales location exists. Picking an item there should list its lot and show no error box. The setting is system-wide and easy to break, so this path needs a regression test that also leaves the shared configuration as it found it.

The existing tests open the sale screen with OpenPos and drive it through Type, Call, Boxes and Field. None of them switches the sale-location selection method, so they all run under one setting. The location method is probably read when an item is picked, and a lookup of non-sales locations could raise a message box if there are none. I want a test that pins this down: selecting A001 through SAL_atc_listItemCode_AutoCompleteSelected raises no boxes, and row 0 of SAL_dgvLotList shows lotNo "LA1".

The setting lives in the database through DTO_Sys_Config.SetSystemConfig, not in the form. So the test opens its own connection, sets sysConfigId_selectSaleLocationMethod to "UseDefaultSaleLoc", and in a finally block resets it to "AutoSelect" and closes the connection. That way a failing assertion cannot leak the setting into other tests. I still need to check that "AutoSelect" really is the value the other tests expect. No production code changes here; if the test fails, the fix goes in separately.